When a fully prepaid customer order becomes an accompanying invoice, the invoice does not get the order's payment status and payment date. The prepaid-order statuses are now unified, and the invoice should show that the order was already paid in advance.

Right now, when a source document becomes a FatturaAccompagnatoria, its SituazionePagamentoOrdine and DataPagamentoOrdine are copied only if the source status equals TipoSituazionePagamentoOrdini.Incassato. Elsewhere, the prepaid-order statuses are being aligned on one set of values. Orders with advance-payment terms start as AttesaPagamentoAnticipato. The accounting and import code treat PagatoAnticipato as the fully paid state. An order marked as paid under that scheme therefore never matches Incassato, so its status and date are silently dropped on the invoice. I'll compare against PagatoAnticipato, which keeps this check in line with the posting logic that posts paid orders as a customer Dare row against ContoPagamentoAnticipato.

The rest of the branch stays as it is: the two fields are copied straight from the source, and only for accompanying invoices. An order still in AttesaPagamentoAnticipato must not pass its status to the invoice. Other uses of the old status names in files I haven't touched probably still need a look. A test should convert a PagatoAnticipato order into a FatturaAccompagnatoria and check that both fields are copied. It should also check that nothing is copied for an order still awaiting payment, or for a different destination document type.